The functions that work on a struct through a pointer name that pointer `e`. This covers the file-check passes, the rolling average helpers, the encoder setup and the process constructor. The name says nothing: it reads like an event or an element, and some of the same functions also take a separate `af` audio-file pointer. Anyone reading these functions has to work out each time which argument is the object being operated on. The receiver should carry one clear, consistent name across the project, and behaviour must stay exactly as it is.

Right now every function that acts on a struct through a pointer takes that pointer as `e`. In this file that covers CheckMaxAll, PhaseGapAll, ClickNoiseAll, ReadBlocks, CheckMaxOne, PhaseGapOne and ClickNoiseOne, all taking a TAudioFileProcess*. AverageOfLongInit and AverageOfLongAdd take a TAverageOfLong*. The bodies then reach into the struct at raw offsets, for example `(nint)e + 12` for the slot count or `(nint)e + 16` for the running sum. The `e` also gets passed on to ProcessEachFile, ReportProgress and IsRunning. A one-letter name next to `af`, `wr` and `buf` hides the one fact that matters most when reading offset arithmetic: which object the offsets belong to.

The fix I want is to rename that receiver to `self` everywhere. I'm picking it over a type-specific name like `proc` or `avg` because the same convention has to cover very different structs. Besides TAudioFileProcess and TAverageOfLong it also has to fit TACMEncoder, TBladeEncoder, and the constructor and destructor of TAudioFileProcess. One word that means "the object this function is a method of" reads the same in all of them. `this` would be the natural choice, but it is reserved in C#, and `self` needs no `@` escape. Turning these into real instance methods on the structs would be a far larger, riskier restructuring and is not what is being asked.

This stays a rename of parameters and their uses, nothing else. Offsets, arguments and return values remain as they are. Because the function pointers handed to ProcessEachFile and ReadBlocks are typed by signature only, parameter names play no part in them, so `&Module1.CheckMaxOne` and the other Block callbacks need no change. The non-receiver parameters keep their names: `af`, `count`, `v`, `block`, `before`, `check` and `state`. I need to check that no function already has a local or parameter called `self`, which would turn the rename into a compile error or, worse, silently shadow something. In the functions here the locals are things like `wr`, `buf`, `sums`, `gaps`, `values`, `slot`, `checkers` and `total`, so there should be no clash.

The same change has to go through the other files that follow this pattern. That includes WriteFixedSamples, WriteWaveFile, SaveWaveFile and SaveSingleFile; in WriteWaveFile `e` is also written at offset 552 to hold the file writer. It also includes the ACM and Blade encoder constructors, ACMEncoderSetup, EncodeAll, EncodeOne, and ConstructAudioFileProcess and DestructAudioFileProcess. Probably a few more functions elsewhere use `e` as a receiver and should be found with a search. I must be careful not to rename an `e` that is something else, such as an exception variable in a catch clause or a loop value. BladeEncoderConstruct, for instance, has catch blocks, but they catch by type with no variable, so they are unaffected.

The risky part of any mechanical rename here is the expressions that mix the receiver with another pointer. ReadBlocks passes `self` to ReportProgress alongside `af`, and EncodeOne reads the encoder pointer from `self` at offset 532 while it handles `af` separately. Each use has to be swapped without accidentally touching `af`. I'll read each edited function after the rename rather than trust a blind replace.

For verification, the project should build with no new warnings, and nothing observable should change. A test should pin down AverageOfLongAdd's wraparound. After more values than `count`, the sum at +16 should equal the sum of the last `count` values, and the slot index should return to zero after every `count` values. A check pass such as CheckMaxOne should produce the same results on a known file as before. Both confirm that the rename did not disturb which struct each offset is read from.